The pause-menu input setup in the GUI code uses names that mislead readers. The loop over input devices counts with `ict`, and the device handle returned by `FindDevice("gamepad" + ...)` is called `pLayer1`. That suggests it is always player one's pad, when it is actually whichever pad the loop or `i_PadID` points to. The same naming problem appears elsewhere in the codebase. I want these names to say what they hold, so the binding code is easy to follow. The bindings themselves should behave exactly as they do now.

Two places bind the pause controls. The first loops from zero up to `InputManager.Instance.GetNumDevices()`, finds the device named "gamepad" plus the index, and binds BUTTON_B to `Game.Instance.ReloadLevel` and BUTTON_X to `Game.Instance.MainMenu`. The second is `LoadPauseInputMap(int i_PadID)`, which does the same for a single pad. Both store the device handle in `pLayer1`, and the loop counter is `ict`. Neither name fits: the handle is a gamepad device id for any pad, not player one's. A reader could reasonably think only the first player gets these bindings.

I'll rename the counter to plain `i` and the handle to `padDevice`. I'm using `padDevice` because the player controller's pause code is getting the same name for its `FindDevice("gamepad" + _myPadID)` result. One consistent name makes it easier to see that all these sites do the same lookup. I'll leave `i_PadID` and `keyMapID` alone, since they already describe what they hold.

This is purely a rename. The loop bounds, the device-name strings, the buttons and the delegates stay exactly as they are, so binding behaviour can't change. The loop still runs over every device index, including counts that come from non-gamepad devices like the keyboard. That is an existing quirk, and the comment already notes that assumption. I'm not touching it here. A test, if I write one, should confirm that after `LoadPauseInputMap` the given pad's B and X still trigger reload and main menu. Mostly this just needs to compile and behave identically.